The job tests for Dralelia, the shared settings and the durability screens drive the view models straight from the xUnit thread. The application runs these view models on a UI thread, and code that queues work back to that thread or captures its context behaves differently, or not at all, under the test runner. To finish a calculation, the tests also wait on a completion callback with a fixed timeout. I want every interaction a user would make, from bootstrap to edits, commands and calculation, to run the way the application runs it. The tests should then check real behaviour, not threading artefacts.

Today each test builds the application with `new TBootStrap.Bootstrap()`, takes the view model from the ServiceLocator or from the bootstrap, and then sets properties and executes commands directly on the test thread. To calculate, `Calculate` and the `Calculated` helper in the results tests create a ManualResetEventSlim, pass `done.Set` to `LaunchCalculation`, and assert that `done.Wait(TimeSpan.FromMinutes(2))` returns true. So the tests depend on a callback that exists only so they can wait. They also run view-model code on a thread with no dispatcher. Anything that posts back to the UI context, such as deferred property updates, collection changes or the end of the calculation, probably either runs on the wrong thread or never runs.

I want the tests to behave like the application. Each test class gets one object that owns a UI thread, and a `Run` method takes one or more actions and executes them on that thread. I keep each setter and command as its own lambda rather than packing a whole step into one. That way each edit is handed to the UI thread separately, the way a user makes one change at a time, and work queued by one edit can probably settle before the next one starts. `LaunchCalculation()` is then called inside `Run` with no callback. This only works if `Run` keeps that thread's queue going until the calculation's posted work has finished. That is the contract I need from the helper, and it lets the ManualResetEventSlim and the `System.Threading` import go away in these files. Whether the callback parameter on `LaunchCalculation` can be dropped or made optional, and who else calls it, still needs a look.

Because `_ui` is an instance field, the helpers `Cantilever`, `Sand`, `Calculate`, `Shown` and `Water` stop being static. Helpers that only read results, like `MaxMoment`, stay static. xUnit creates a new class instance per test, so each test gets its own UI thread. That matches the fact that each test also builds a fresh Bootstrap. The bootstrap itself moves onto the UI thread, because the view models are created there and may capture that context at construction.

Reads such as `list.ItemList.Last()`, `dralelia.ResultTab.SelectedResult` and every Assert stay on the test thread. Writes and commands go through `Run`. When one step needs the result of an earlier one, as with the layer returned by `AddLineCommand` or the freshly added load in the `addLoad` actions, I split it into two `Run` calls with a read in between. I do the same in `Sand`, and in `Cantilever` I capture `dralelia` and `soil` into locals assigned inside the lambdas. In `Water` and the sheet-pile test I fetch the tab view model first and then switch tabs and set values inside `Run`. That is safe only if the tab objects are the same before and after the switch, which the old code, fetching them after the switch, did not rely on.

The edge cases sit in the helper. An exception thrown inside an action must come back to the test thread, so that D8 and the other failure paths report the real error and not a hang. A calculation that never ends should still fail the test in bounded time, as the old two-minute wait did. The same treatment applies to SharedSettingsTests, DraleliaInputTests and DraleliaResultsTests: their bootstraps, undo and redo, unit-system changes, print and scenario commands go through `Run` too.

For verification, the existing assertions are what matter. The expected values do not change: the "1.10" rounding, the 32.81 ft conversion, the partial factors, the moments with and without water, loads and Westergaard. Those tests must pass with all mutation on the UI thread and no explicit wait, which shows that `Run` really drains the calculation before returning.